The quote request (PedirCotacao) returns one entry per service with its extras and volumes, but the extras and volumes tell us almost nothing. We can't see which additional cost an extra is, which volume type a volume line is, or what each one costs. Callers need the extra's cost name, the volume type and the value of each line, so a quote can be broken down for the user.

The current test feeds PedirCotacao three tables. The first holds the per-service values, the second has columns Servico and Custo, and the third has Servico and Volumes as an integer. Besides the serialized PaisDestino in the request, the test only checks that extras and volumes end up grouped under the right service, by counting them per service. That fits a mapping where each extra carries little more than a cost code and each volume line is a count. What the service actually gives back per line is richer: a CustoAdicional name and a Valor for extras, and a TipoVolume and a Valor for volumes. So the extra and volume types need CustoAdicional, TipoVolume and Valor properties. The mapping in dalUtilizadores probably needs updating to read those columns instead of Custo and Volumes; I still need to check how it reads the rows.

I'm keeping the existing grouping assertion as is, since the counts per service don't change. The test fixture switches to the new column names with distinct values, so that mixing up rows can't pass. It pins the service value of 48H to 8, the second extra of 24H to COD with value 2, and the only volume of 48H to CX with value 3. Checking the second extra, not the first, makes sure row order within a service is preserved.